The printer download window tracks "user cancelled" in two separate flags. The worker obeys one, while the completion report reads the other. The two can drift apart, so a finished download could be reported as cancelled or not cancelled wrongly. The completion outcome should come from the same cancellation state the worker actually honours.

Right now the cancel button sets both `this.cancel` and `this.CancelCommunication` to true, then sleeps 1 s so the worker can stop. The worker checks `CancelCommunication` between packets and retries. When it finishes, it invokes `downloadCompleted` through `lblStatus.Invoke`. It passes `btnCancel` as the sender if `cancel` is true and `this` otherwise. Of the two flags, starting a download resets only `cancel`. So the completion handler depends on a private flag that nothing else uses, while the real cooperative signal lives in `CancelCommunication`. Keeping both in step by hand is fragile.

I'll make the sender choice read `CancelCommunication` and drop every write to `cancel`. The leftover field declaration then probably becomes dead, and I should remove it if nothing else reads it. The main risk is that start no longer clears any cancellation flag in this method. I need to confirm that `CancelCommunication` is reset before a new download begins, probably in its setter or the worker's setup. If it isn't, a download started after a cancel would stop at once and be reported as cancelled. A test should cover three cases. Cancel mid-download should give the `btnCancel` sender. A normal finish should give `this`. A fresh download right after a cancel should complete normally.